The campus library test for the session audit table only checks that `CampusExample.SessionAudit` runs through `AddLive` on an empty database and prints "0 sessions to audit, 0 shown". That proves the wiring, not the query, so a broken join or filter would still pass. I want the test to seed archived sessions with stats and audit records, then confirm that the audit table returns the right sessions and that each row carries the faculty, unit, group, course, session, stats and audit fields. The separate search-history and simulation components test also no longer belongs in this suite.

Today the audit test is a single expression. It runs `CampusExample.SessionAudit` against the seeded campus host and compares the output with "0 sessions to audit, 0 shown". The seed probably has no archived meetings, so the only thing exercised is that the live services resolve through `AddLive`. The filters, joins and projection behind `AuditTable` are never touched. If they were wrong, the count would still be zero and the test would stay green.

To make the test meaningful, I seed data inside the test through `campus.Run(services => ...)`, using `TDb` directly. I create two `VClass` rows, for mids 901 and 902, on course 1, group 1 and term 1. I save after each one so `VClassId` is assigned. Each gets a `BbbMeeting` pointing at its class and a `SessionStats` row keyed by the mid. The two meetings differ in `Status`: 9 for 901 and 4 for 902. Only 901 gets a `SessionAudit` row, with `Audit` true, `Confirm` 1 and an update date one day after start.

I expect exactly one row back, which shows the status filter working. I'm inferring that 9 means archived and 4 does not, and that is worth confirming against the service before relying on it. Putting the stats on both sessions and the audit on only one also matters. It means the expected count rests on the meeting status, not on a missing stats join.

Checking the example's printed line alone isn't enough. I also call `ILiveService.AuditTable` directly with a fresh `AuditIndex` and a `UserFilter` for company 1, user 1, role 1, with `UnitsAll` set, and take `.Data.Single()`. That needs the `Velvidor.Live` and `Velvidor.Live.ViewModels` usings. I assert the row in three tuple comparisons:
- organisational names: faculty, unit and group, which come from the seed ("Mühendislik Fakültesi", "Bilgisayar Mühendisliği Lisans", "A");
- session identity: SessionId, course code and name, class name, WeekStart and StartDate;
- stats and audit fields: 85, 1, 12, true, 1, "admin" and the update date.

Tuples keep each failure readable without a dozen separate asserts. The expected names and course code assume the shared fixture seeds course 1 as BM101 "Programlamaya Giriş" under that unit, so I should check the seed.

One edge case is isolation. The fixture is shared across tests in the class, so these inserts persist. Mids 901 and 902 and the "audit-" meeting ids are chosen to avoid clashing with existing seed data. No other test in the class should assume an empty audit table; the old assertion did, and it is replaced here.

The `Components` test, which checks search history and simulation output, also comes out of this class. It no longer belongs with the library checks covered here. Removing it leaves the report test as the last test in the class.